The instrument classes import namespaces they do not appear to use, and they call the shared validation helpers by bare name. That makes it unclear which helper a call resolves to, and it could break when imports change. The imports should be tidied and each validation call should clearly name its helper, with no change in behaviour.

Today the constructor assigns Proxy through a bare NotNull(HostProxy, "Proxy") call, so a null host is rejected. The timeout setter guards with a bare IsTrue(Seconds > 2, "Seconds") before sending SetSessionTimeout. Both calls probably bind through a static import of Valvabex.Generics.Validations. The file also imports Valvabex.Instruments.Types, which seems to be unused. I will drop that import and write Validations.NotNull and Validations.IsTrue, so each call names its helper no matter which static imports are present. Valvabex.Generics is already imported, so Validations resolves without anything else. I could keep relying on the static import, but an explicit class name cannot clash with a same-named member elsewhere.

I am applying the same cleanup to sibling files, such as MoveTo's Motion check and several files with leftover imports. After that, the build has to confirm that nothing needed was removed. Behaviour must not change. Tests should pin down that a null host throws, that Seconds of 2 is rejected, and that 3 or the default of 8 passes and sends SetSessionTimeout.